The default dates on the accounting report printing screen (the working date and the start and end of the active fiscal year) are not always written in the "dd/MM/yyyy" form that the report generation expects. On machines whose regional settings use a different date separator or calendar, the pre-filled dates can come out in another shape, so the report may fail or read the wrong range. The defaults should always appear as day/month/year with slashes and a Gregorian year, whatever the machine's culture.

Today the controller fills Selsaro_FechaSeleccion_Fecha, Selsaro_FechaSeleccion_FechaDesde and Selsaro_FechaSeleccion_FechaHasta by calling ToString("dd/MM/yyyy") on P_Base_FechaTrabajo and on the temporadaFechaInicio and temporadaFechaFin of the active fiscal year. The comment there says DoWork parses these strings in that same form. The catch is that "/" in a custom format is not a literal: it is replaced by the current culture's date separator, and the culture's calendar decides the year. Under a culture that uses "." or "-", or one whose default calendar is not Gregorian, the default text no longer matches what DoWork expects.

I want the formatting call itself to be culture-independent, so I pass CultureInfo.InvariantCulture on all three calls. Escaping the slash as a literal would fix the separator but not the calendar, and it would read less clearly. Making DoWork parse with the current culture would move the problem rather than fix it, and it would break the documented form. The official reports controller already formats its listing date with InvariantCulture. Its per-book fiscal-year ranges (the daily journal, the ledger and the trial balance, each with a from and a to date) need the same treatment so both screens behave alike. I should also confirm that DoWork really parses with a fixed culture. If it uses the current one, it has the mirror-image problem.

A test should set CurrentCulture to a culture with a non-slash separator, such as de-DE, and ideally one with a non-Gregorian calendar. It should then check that each default equals the date formatted with the invariant culture and that DoWork reads back the same date.